Renaming a saved view currently loses most of it. The new file is always built as a Calls view, and the field visibility, sorting, grouping and column order are dropped. The rename and save-changes actions also accept names and owners that can point outside the current user's own views folder. Quick filters put text values into the filter unquoted and accept arbitrary field names. The view's row limit is also applied even when it exceeds the requested page size or when the session has disabled it. Renames should keep the view intact, and these inputs should be held within sensible bounds.

In the rename action, the ViewModel used to look up the existing view is built with Name = NewName. That means GetSQLFilter and GetRowLimit query a view that does not exist yet instead of the one being renamed. The new FilterGridView is then created with ViewTypeModel.Calls no matter what Type was passed, and only Owner and RowLimit are copied. So renaming any non-Calls view changes its type, and every view loses its per-field visibility, sort state, grouping functions and column order. I'll build the lookup model with the old Name and create the view with Type. Then I'll read the old fields through tariscopeViewsManager.GetFileds. For each FilterViewField whose FullName matches, I copy Visible, IsSortedBy, SortDirection and the grouping via SetGroupFunction, and I rebuild SortedFieldNames from the fields that are sorted. Last, I call view.Fields.Reorder with the visible old field names in their stored order. Fields with no match in the old file keep their defaults, which is reasonable for columns added after the view was saved.

Both fileOld and fileNew come from Path.Combine with the root, user.Email, Group and a name taken from the request. Nothing stops Group or Name from carrying ".." segments, and a later segment that is rooted would replace the earlier ones entirely. I want a small static check that resolves both paths with Path.GetFullPath and confirms the file lies under the target folder. The folder gets a trailing separator first so that a sibling folder whose name merely starts with the user's email does not count as inside. I compare with OrdinalIgnoreCase because the views root probably lives on a case-insensitive file system. If the check fails, rename returns Successful = false and logs a status line, the same way other failures are reported.

The save-changes action builds its file path from vm.OwnerName, which comes from the client. A non-admin should only be able to write into their own folder, so the request is rejected when OwnerName differs from the current user's email or the path resolves outside that folder. Admins may manage any user's views, so for them the path only has to stay under RootViewsPath. This check has to run before File.Delete, otherwise the delete would already have happened.

For quick filters, ConvertValue only rewrites decimal values, changing commas to dots. Any other string is appended to the filter unquoted. From now on, any value that does not parse as an invariant-culture number is wrapped in single quotes with embedded quotes doubled. The decimal rewrite still runs first so that "1,5" becomes a number. The field name is appended to the filter as-is too, so I only add the condition when it is non-empty and consists of letters, digits, underscore, dot or square brackets. Otherwise the stack is saved unchanged and the view is re-read. Predicate is still taken directly from the request, and it probably needs a look as well.

GetDisplayViewModel uses the view's row limit in place of Count whenever it is non-zero. That can return more rows than the page asked for, and it ignores fs.DisabledRowLimit. The row count should be Count when the limit is zero or disabled, and the smaller of Count and the limit otherwise.

Tests should cover several cases. A rename of a non-Calls view with hidden, sorted and grouped fields should keep its type, field settings and order. A rename should fail when Name or Group contains "..". A save should fail for a non-admin targeting another owner and succeed for an admin under the root. Text filter values containing a quote should come out quoted and escaped. Numeric values, including comma decimals, should stay unquoted. A field name with a space or a semicolon should be ignored. Row counts should respect Count, the view's limit and DisabledRowLimit.